Leaving a game does not fully stop it. The game clock and the player timers keep ticking after the game screen is gone, and the timers keep that finished game alive in memory. Playing a smaller game also wipes names saved for the seats it does not use. Speech announcements can fail when several US voices are installed, and rapid announcements can interfere with each other. Declining or refusing to leave should keep the game usable. I want clocks to run only while the game is on screen, seat names kept, and announcements and exits to behave reliably.

Today the game view model starts a one-second Timer in its constructor and never stops it, and each PlayerViewModel does the same for its own countdown. Nothing pauses either timer when the page goes away. After the user confirms the exit, the left game keeps raising property changes every second, and the timers keep the view model and its players referenced. The view model already has ViewAppearing and ViewDisappeared, which subscribe and unsubscribe the global touch handler. Those two hooks are the natural place to start and stop the clocks too. I prefer this to disposing the timers, because the same view model can come back on screen. On disappearing I call Change with Timeout.Infinite on the game timer and forward ViewDisappeared to each player. On appearing I restart the game timer with a zero due time, so Time refreshes at once. The players' ViewAppearing resumes with a one-second delay, which probably avoids taking an extra second off a countdown as soon as the screen returns.

Saving names has a separate bug. When a PlayerName changes, the code builds a fresh string array of six slots and fills only the first _numPlayers of them, so the others are saved as null. A name typed for seat three in a three-player game is lost after a two-player game. Starting from _settings.SelectedPlayers keeps those seats. This depends on that list always holding six entries, and it changes the settings array in place before it is stored again. I still need to check the SelectedPlayers getter and setter to be sure both are fine.

The speech path has two problems. The first is the locale lookup. SingleOrDefault throws when more than one installed language reports "USA", which contradicts the comment there. If CrossLocale is a struct, as the nullable field suggests, then an empty match probably yields a default value with HasValue set, so the lookup never runs again. Filtering to a list and taking the item only when the count is exactly one matches what the comment promises. The second problem is the continuation. It disposes whatever source sits in the field, which may belong to a newer Speak. I keep this call's source in a local. I clear the field with Interlocked.CompareExchange only if it still holds that source, and then dispose the local.

Back calls Close(this) and ignores the result. The base Back now releases the busy state when the navigation service refuses a close, and Close(this) returns a bool, so a refused close here has to release the busy state just as declining the dialog does. I fold both cases into one condition that calls CancelNavigation. The base navigation helper also gets a try/catch, so a throwing navigation clears the guard.

Edge cases: the constructor still starts both timers immediately, so the first appearance just restarts them. Disappearing with a pending tick is fine, because Change stops later callbacks. A callback already in flight may still run once. That is acceptable, since it runs within the sleep window of a test only if it started before the exit.

Tests should pin down that a timed game, once started and left, raises no PropertyChanged on the game or on a player for more than a second. They should also check that declining the exit keeps the game page. A 3-player, then 2-player, then 3-player sequence should show that seat three keeps its name. The commander-damage test moves to the 21-or-more rule at the same time.